The grid's row-layout resize code, and the cell image/text positioning code alongside it, carry needless intermediate variables. These are local aliases that simply re-point at an existing collection or struct. There are also redundant casts, such as casting both operands of a float or double division, or casting an int expression to int. They make the resize logic harder to read and review, and they trip static-analysis warnings about unnecessary casts and assignments. The wanted outcome is cleaner code with identical behavior: the same resizing results, the same image scaling and alignment, and the same text element bounds.

In the layout resize routines, after GetLayoutResizeItems returns, the code copies actualItemDims into a local named itemDims. It then indexes through that alias to get rsDim for the resize item and, in the first routine, to look up each layout item's dimensions inside the loop over gbLM.LayoutItems. The alias is never reassigned, so every use of itemDims means actualItemDims at that point. The second routine does the same thing and also copies the incoming itemTargetSize into itemTargSize. That copy is used for the initial deltaWidth and deltaHeight, for the exit check inside the autofit loop, and for recomputing the deltas. Neither the local nor the parameter is ever written, so the copy adds nothing.

One subtlety needs care. In the second routine, actualItemDims is reassigned as an out argument when GetLayoutResizeItems is called again inside the loop. Its itemDims alias is only used to fetch the initial rsDim, before the loop, so swapping in actualItemDims there reads the same object. Later reads of rsDim already go through actualItemDims directly. In the first routine I still need to check that nothing reassigns actualItemDims between the alias and the per-item loop; if nothing does, the swap is exact. Size is a struct, so itemTargSize was a value copy, and reading itemTargetSize gives the same width and height.

The scale computations cast both operands to float, as in (float)currWidth/(float)compWidth. Once the left side is a float, C# promotes the int divisor on its own, so the second cast changes nothing in the result. The guard that currWidth differs from compWidth stays as it is. compWidth could in principle be zero. That was already true before, and this cleanup neither fixes nor worsens it, so I leave it alone rather than fold a behavior change into a tidy-up.

The cell element file has the same patterns. The image aspect ratio casts both sides to double, and one cast is enough. The bottom alignment wraps an int subtraction, workRect.Bottom minus imageRect.Height, in an (int) cast that does nothing. The text element's rect is set through a copy of workRect made under a comment about cloning. Rectangle is a value type, so assigning workRect directly already copies it and the separate local is pointless. I remove the stale comment along with the copy.

I am not turning the duplicated resize logic into a shared helper, even though the two routines plainly repeat the same lookups. That would be a refactor with real risk to resize behavior. The goal here is to drop only what carries no meaning. I also keep the long qualified type names such as Infragistics.Win.Layout.GridBagLayoutItemDimensions, because shortening them would mean touching using directives beyond this scope.

Since nothing observable should change, the tests should pin behavior rather than structure. Resizing a column or cell in row-layout mode, with AutoFitAllColumns both on and off, should give the same final item bounds as before. That includes the case where the loop does several passes and doubles the delta because it stalls. On the cell side, an image taller than the cell should still scale proportionally and align to the bottom under VAlign.Bottom. The text element's Rect should equal the work rectangle.